The main window's code is hard to read. The account toggle in the smart-filter menu keeps its state in a variable named `included` that actually holds "was excluded". The context-menu helpers have cryptic names such as `sp` and `qy`. Their hotkey parameter is called `action` even though it is a hotkey id, and the smart-menu callback's type says that id is never null when it can be. The goal is clearer names and signatures with no change in behaviour, so the next person who touches these menus doesn't misread them.

In the account submenu, the click handler reads `SF.ExcludedAccounts.Contains(account.Id)` into `included`. It removes the id, adds it back only when `!included`, and reports "включён" when `included` is true. The behaviour is right: an account that was excluded becomes included and the message says so. The name says the opposite of what the value means. I'll rename it to `wasExcluded` and keep the condition and the message exactly as they are. A test should pin down that toggling an excluded account removes it from `ExcludedAccounts` and reports "включён", and that toggling an included one adds it and reports "выключен".

The context-menu builder `sp` takes a nullable hotkey id under the name `action`. It looks the id up with `Hotkeys.Get` and shows the shortcut text when the result isn't `Keys.None`. I'll give the method a descriptive name and call the parameter `hotkeyId`. The `FillSmartMenu` callback is typed `Func<string, string, Action, ToolStripMenuItem>`, but a builder that accepts a null id is the natural thing to pass in. So I'll make its second parameter `string?`, which keeps the delegate type honest under nullable analysis. The one-line `qy` wrapper around `Hotkeys.ShortcutText` adds nothing, so I'll drop it. Every caller of `qy` and `sp` still needs a look so it calls `Hotkeys.ShortcutText` or the renamed method directly.

While I'm here I'll drop the local `System.Windows.Forms`, `MailKit` and `MailKit.Search` usings. That is probably fine only if the project imports those namespaces globally, which I need to confirm. If other files use unqualified `Timer`, removing `using System.Timers` there also matters, since it would make `Timer` ambiguous.